When "save" is ticked on the login window, the password is written to player preferences exactly as typed. Only a hashed form should be remembered. Reopening and closing the window without editing must leave the remembered value as it is, not hash it again.

With `save` set, the window calls `PlayerPrefs.SetString("password", password)` with the raw field text. On the next show, that stored value goes back into `passwordField.text`. So if I simply hash whatever is in the field, a user who opens and closes the window without touching anything gets a hash of the hash each time. I compare the incoming password with what is already stored under "password". If they match, it is the value loaded from preferences, and I store it unchanged. Otherwise I store a SHA-256 of the UTF-8 text, encoded as Base64. This avoids adding a second "is hashed" preference key. The one mismatch is a typed password that happens to equal the stored hash string, which I accept.

Whatever sends the remembered password to the server probably now receives a hash, so that path still needs a look. The hangar test should stop expecting the plain "pw". It should check that the stored value is non-empty and differs from what was typed. It should also check that a further show/hide cycle leaves the stored value identical.